Enemy shield strength in survival compounds every time the difficulty goes up. Raising the difficulty multiplies the stored per-class shield values, so two calls with 2 turn a Scout's 4 into 16, and late waves become far tougher than the difficulty number suggests. A level of 0 also wipes those stored values for good. Each enemy class should instead keep its own base shield, and ships spawned after a difficulty change should get that base times the current difficulty, so repeated calls with the same level give the same result.

Right now UpdateDifficulty multiplies mScoutMaxShieldStrength, mFighterMaxShieldStrength, mHeavyMaxShieldStrength and mCommanderMaxShieldStrength in place. The spawn code then passes those fields straight to CreateShip. Because the base values are overwritten, each difficulty step builds on the last one. Once a 0 has been applied, nothing can bring the values back, since every later multiplication stays at 0.

The obvious fix is to stop changing the base values. I will store the difficulty in its own field, mDifficulty, starting at 1 so early waves behave as before, and have UpdateDifficulty only assign it. At each spawn, the class's own shield times mDifficulty goes to CreateShip. I could instead keep a second copy of the base values and recompute the scaled fields on each call. That doubles the fields and keeps two sets of values that can drift apart. Multiplying at spawn is simpler, and only ships spawned after the call pick up the new factor, which matches what happens today. A difficulty of 0 still gives every class a shield of 0, but now only until the next non-zero call. The doc comments on the field block and on UpdateDifficulty need rewriting so they no longer describe compounding.

The capital ship has the same bug. Its Reset and UpdateDifficulty both multiply mMaxShieldStrength by the difficulty. I'll make it remember the shield strength it was created with in a base-class mMaxHp and compute from that. The two station-piece classes each declare their own mMaxHp, which would hide the new protected field, so those declarations come out. I still need to check how those pieces use mMaxHp and confirm they should read the inherited field.

The tests should pin the non-compounding result. In the survival test I'll push the elapsed time past the point where each wave raises the difficulty. Then I'll assert that the survival mode's difficulty reaches the expected level and that every live enemy's MaxShieldStrength equals its class base times that level. The boss test should respawn the capital ship at rising difficulties and check that its shield ends at its own base times the last difficulty, not a product of all of them.